When a package test fails, the test routines in AdaptiveReport, both in the static helpers and in FormPrincipal, can still log "sucesso" and return true, because the exception is quietly dropped. The PostgreSQL connection used for the sequential check is also left open after every run. Any failure caught by these routines should make the result false, and the connection should be closed once testing ends, whether it succeeds or fails.

At present doTestaPacote waits on all the tasks with Task.WaitAll. When one task throws, the AggregateException goes into an empty catch. doTestaConsulta works the same way: the first failing view throws out of the loop into an empty catch. In both cases the method then logs and returns resTeste. That flag is never set to false on this path, so a failure caught here can come back as success. doTestaConsulta also opens its connection before the try and never closes it, which leaks one connection per call. I plan to set resTeste to false inside each catch so the return value and the log line agree with what happened. For the connection, I'll close it in a finally after the try. Open still runs before the try, so a failed Open keeps throwing to the caller and the finally never touches a connection that did not open. I'll update the doc comments to match.

FormPrincipal has the same two routines with the same empty catches, and its _conn is never closed either, so it needs the same fix. Its comments on resTeste and on WaitAll also describe the swallowing, so those need rewording. A test should check three things: a package with a failing view or a throwing task returns false and logs "erro", a clean package still returns true, and the connection ends up closed after both successful and failed runs.